Reading the static fields of the managed wrapper for `<PrivateImplementationDetails>` in the Odin Addressables module can give wrong or empty data. The wrapper looks up the native class and its field handles, but it never makes sure the native class's static constructor has run first. Those static fields need to hold their real initialized values whenever managed code reads them through the wrapper.

The static constructor of `_PrivateImplementationDetails_` resolves the native class with `IL2CPP.GetIl2CppClass` for the Addressables assembly and stores the pointer in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr`. It then fills each `NativeFieldInfoPtr__…` by calling `GetIl2CppField` with the exact field name. Getting the class pointer does not run the native type's class initializer. So when managed code reads a static field through these handles before anything native has touched the class, it probably sees zeroed or uninitialized storage instead of the data that `<PrivateImplementationDetails>` normally fills in.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored and before the field lookups. That way, whenever the wrapper type is first used, the native statics are already populated. Deferring the init to each field accessor would spread the same call across many places and could still be missed on some paths; doing it once in the static constructor covers all of them. The call should be cheap if the class is already initialized, but that is worth checking. A test should read one of the fields right after first use of the wrapper and confirm it holds non-default, expected content.